Several phone-driven job tests each carry their own copy of the trick that pauses the command stream until the phone has carried out everything before it, so the back office can change the server mid-run. The copies drift and clutter the tests. The trick should live in one shared place that all such tests use, with a single documented meaning.

In PerDiemSettlementJobTests the private Barrier field is a comment line: "#" followed by 1 << 20 spaces. J29 yields it after "wait 3" so that the settlement already exists on the server before the test reads its Id and posts the approval. SettingsPushJobTests has an identical private Barrier. ListJobTests goes further, with its own RunWithPauses that starts the phone process and watches the output for an echoed "wait" marker. Because these copies are duplicated, their wording and behaviour can drift. Writing the oversized line blocks until the phone has read past everything before it, and that works with the plain PhoneRun.Run as long as commands are yielded lazily.

I am moving Barrier into PhoneRun as a public static field, with a comment that states that lazy-yield requirement. Here I drop the private copy and use PhoneRun.Barrier in J29, keeping its position after "wait 3". SettingsPushJobTests switches to it too. The J29 test should still find exactly one Settlement and see it reconciled after approval, which shows the barrier still orders the server change after the phone's submit.